In the data grid's cell drag-selection, selecting stays "stuck" on if the user releases the mouse button anywhere other than over a cell: outside the grid, over a header, or over another control. Cells then keep getting selected as the pointer moves. Releasing the button anywhere in the application should end the drag selection.

Right now a left-button press on a cell sets the static `isSelecting` flag to true, even when there is no grid, and marks the event handled. The only place that clears it is this cell's `OnMouseLeftButtonUp`. The comment there says as much: dragging stops only when the button is released over a cell. A release anywhere else never reaches that code, so the flag stays true and the next mouse movement over cells keeps extending the selection.

I want a release anywhere to end the drag. On mouse-down, I'll attach a handler for `MouseLeftButtonUpEvent` to `Application.Current.RootVisual`. I'll use `AddHandler` with handledEventsToo set to true, so it still fires if a child control marks the up event handled. Cells do exactly that, and so probably do other controls.

Capturing the mouse on the cell is the other option the code suggests. I'd rather not, because capture ties input to one element and might interfere with how the selection follows the cursor across cells.

The handler is static because `isSelecting` is static. It clears the flag and then removes itself from the sender, so it fires once per drag. To avoid stacking duplicate subscriptions after repeated presses, I remove any existing handler before adding it again. Removing works because static method delegates compare equal. If there is no application or root visual, I skip the subscription and fall back to the cell's own handler.

A test should press on a cell, release over a non-cell element, and check that moving across cells no longer extends the selection. It should also check that a release over a cell still ends the drag as before.